The library's public surface exposes engine internals that callers should never touch: a page tied to the page cache, the settings-root handles with their init calls, and the exception constructor. Only the intended API should be public, so callers cannot depend on or misuse these internals.

Today `Page` is public. Its `Settings` property is public. Its constructor accepts an optional `SettingCollection` and falls back to a new one. `PageCache` owns every page: when it holds too many, it writes the oldest back to its page file and frees the `hpage`. A caller holding a `Page` could therefore keep using a handle that has been freed underneath it. I am making `Page` internal. Its settings become a readonly field that always gets its own fresh collection, and I am dropping the settings parameter, so nothing outside can supply or swap them.

In the same pass I am making the CAPI `Settings` class and its `InitHandles`/`InitHandlesPlus` methods internal, and also the `CSDKException` constructor. The exception type and its `RECERR` property stay public. Any internal callers that pass settings to `Page` need updating. The test project uses `CSDKException.Check` and the raw APIs, so it probably relies on internals being visible to it, and that still needs a look. I am folding two tests into existing ones. The output-format listing test will pin that `APIP_NOMORE_WARN` ends the list. The extensions test will loop 1000 times to pin that each engine string is freed exactly once.